When a plugin fills the chosen razdel from its row through setValuesFromObject, the whole razdel is shown again. That rebuild throws away whatever the plugin then writes into the panel of its own button. The row's values should appear in the fields that are already shown, and the panel should stay as it is, so those later writes are kept.

Right now setValuesFromObject walks the object's properties and finds the matching PanelAtrib at any depth with getAtribByIdFromDeep. It sets a.Value, running it through process if one is given. Then it calls visualizeViaTree, which rebuilds the shown razdel from the values. Any panel content the plugin writes after the call, in the panel of its button, is probably built on the old controls and gets lost, or gets wiped if it came earlier. The rebuild is the cause. I drop visualizeViaTree and push each new value straight into its visible field: when shownFields holds an IEditableAtrib for that atrib, I call setText with a.Value. Atribs with no shown field keep only the value, which is fine because they show it when they are next drawn.

setMody(true) on nabi stays. A test should check that after the call the shown fields show the processed values, that the same controls are still in place, and that text the plugin adds afterwards survives.